The loops that fill the report sheet with resource rows carry a lot of one-use local variables. For each of the ResRate, ResLead and ResLPH cells, and for the rounded quantity cell, the code converts the value into a double local, formats it into a string local, and then assigns that string to the cell. This repeats in every section and makes the export code long and hard to scan. Please tidy these cell writes so each reads as a single step. The generated workbook must stay exactly the same, cell for cell.

Each section of the export walks the rows of a table and fills columns D, E and F of the current Row. It gets the range and right-aligns it. It sets NumberFormat to "#,#0.00". Then it converts the ResRate, ResLead or ResLPH field with Convert.ToDouble and stores the result in a local such as dblRatedr, dblLeadd or dblFueld. It formats that with "#,#.00" into a second local (Rate, Leadd, Fueld) and assigns the string to Value2. Later the summed dblQty is rounded to two places with Math.Round, formatted the same way into Qty, and assigned. Every one of these locals is read exactly once, in the next statement.

So the clutter comes from naming intermediate values that carry no meaning beyond their expression. The plan is to collapse each pair of locals into one expression assigned straight to oRng.Value2. For the quantity cell, the Qty string is folded into the assignment in the same way. The steps run in the same order as before: the conversion, then the formatting, then the assignment. They still come after the alignment and NumberFormat settings. Any exception from Convert.ToDouble, for example on a DBNull field, is raised at the same point as it is today.

The repeated block of get_Range, alignment, NumberFormat and Value2 also invites a small helper method that writes one formatted cell. I am not going that far here. A helper would touch the G column and other cells I am not otherwise changing, and it widens what a reviewer has to check. Inlining the locals is purely local and easy to confirm by reading. Extracting a helper can come later on top of it. Likewise, I leave alone what value type gets written to the cell. Changing that would alter the workbook, and this work is meant to keep the workbook identical.

The comments that describe the current behaviour stay where they are. They explain that the value is written as a formatted text string. The "#,#" group separator follows the current culture, and a value between 0 and 1 loses its leading digit. The comment above the quantity cell notes that a zero total shows as ".00". All of that still describes the code accurately after the cleanup, because the format string and the rounding are unchanged. In the first section one of those comments sits between the two removed declarations, so it needs to end up directly above the combined Value2 assignment for column D.

Removing the locals means checking that none of these names is read anywhere later in the same loop body. Today they are declared inside the loop, so any later use would be in that scope, and the compiler will flag it if I miss one. The same pattern appears in several sections, and I will apply the same change consistently in each. I will not assume that every section is laid out identically; I will edit each one on its own terms.

A test should pin the written cell values exactly. A good check is to generate the sheet from a fixed data set before and after the change and compare D, E, F and the quantity column as strings. The data set should include a value between 0 and 1, so that 0.5 still appears as ".50". It should include a value large enough to get a group separator, under a fixed culture, and a zero quantity total, so that it still reads ".00".